When a signature upload fails, saving still updates the record and closes the signature pad. The user believes the signature was saved, but no file was stored. A failed upload should keep the pad open and leave no file recorded.

Right now the signature save handler calls UploadFile and ignores the string it returns. Tracking, the record update and closing the page all happen whatever the outcome. The existing comment even says the result is not checked. So a refused upload still writes a file name onto the record and the user is taken off SignaturePage. The fix is to compare uploadRes to "success". If it is anything else, I hide aiLoader, turn off its running state and return before the tracker call. That skips the tracking, the record write and the navigation. The comment needs rewriting to match.

In FileTests, I point ZALRITIX_S3 at Backend.Url, a server that refuses the upload, then tap Save. The test asserts that SignaturePage is still showing and that no Signature_admin_ key exists. The variable is restored to Backend.S3Url in a finally block. The existing successful save then runs as before.